Every caller that wants the current year's final total from TrialBalanceTools.FinalForLink or FinalForLinkOrType has to pass the year offset explicitly, even when it is just 0. Calling them with only the collection and map prefix (plus the type, for FinalForLinkOrType) should give the current year, so the common case stays short.

Both FinalForLink and FinalForLinkOrType take a required int minusYears. Per the doc comment on FinalForLink, 0 is the current Final, 1 to 5 are the prior levels, and any other value returns 0. Most report and lead-schedule code asks for the current year, so it passes a bare 0. I'm also adding an extension method FinalForLink on TrialBalanceCollection that forwards to the tool with minusYears defaulting to 0. The tool itself should default the same way so both entry points agree.

I'll give minusYears a default of 0 in both signatures and leave the bodies alone. Existing calls that pass 0 or a prior-year offset still compile and behave the same. One thing still needs a look: an extension call like collection.FinalForLink(prefix) must bind to the extension and not clash with the static tool overload. A test should check that omitting the argument equals passing 0 for both methods, and that 1 still returns the prior level.